The nested metaclass types on the inference function classes (TNotFunction, TAndFunction, TOrFunction and the rest) have meaningless names like dt, m and dv, and their singleton fields are called ra, mu and similar. Code that references them is unreadable and error-prone, so we want consistent, self-describing names across all of these functions.

Right now TNotFunction carries a nested metaclass named dt that derives from TIEUserFunction.n. It holds its singleton in a static field ra, and it sets FClassParent to TIEUserFunction.n.mv. The static constructor creates that instance and then runs TNotFunction's class constructor. The behaviour is fine, but the names tell a reader nothing, and each sibling function uses different cryptic names for the same pattern. I'm renaming the nested class to MetaClass, the field to Instance, and the base references to TIEUserFunction.MetaClass and TIEUserFunction.MetaClass.Instance. That matches what TCreateFuzzySetFunction already does with a field named Instance.

This only works if the base in TIEUserFunction is renamed at the same time. TAndFunction, TOrFunction, TPrintOutFunction, TRunFunction, TTryFunction, TSaveFunction and TStoreFunction all have to move together, or the build breaks. Any caller still using dt, ra or TIEUserFunction.n.mv needs a search. A test should check that TNotFunction.MetaClass.Instance is non-null and that its FClassParent is TIEUserFunction.MetaClass.Instance.